Items in this collection carry an Index that goes stale. After an insert in the middle, or after a removal, the items that shift still report their old positions. Every item's Index should always match its actual position in the collection, so code that reads it gets correct values.

Right now InsertItem hooks the new item and sets its Index to the insertion position before calling base.InsertItem. RemoveItem clears the removed item's ParentName and sets its Index to -1 before calling base.RemoveItem. Neither method touches the neighbours. The doc comment even says indexes are not updated for items that shift afterwards. So every item after the insertion or removal point keeps a position one off, and anything that relies on Index can't be trusted after the first non-tail edit. The fix I'll use is to renumber only the tail after the base call: from index + 1 on insert, and from index on remove, setting this[i].Index = i up to Count. Items before the change point don't move, so rebuilding the whole list would be wasted work.

The doc comment needs rewording to match. Appending at the end leaves the loop empty, and so does removing the last item. I still need to check SetItem, ClearItems and any move overrides so they keep indexes consistent too. A test should insert and remove at the front and the middle, then check that every item's Index equals its position.